The helper that decides whether an edge ends at the joint vertex has an opaque name, `cya`. Anyone reading the live-link detection in the more-than-three-stripes case cannot tell what the check does without opening it. The helper should have a name that says what it tests, and the behaviour must stay exactly as it is.

In the live-link search, each candidate edge that has a 3D curve is traced, and then each candidate edge is filtered. An edge counts as a live link when it is not in edgeSet1, it passes `BRepOperation.cya(edge, ref incidence)`, it belongs to face2, and it is newly added to edgeSet2. The helper's own comment says it checks that the edge ends at the joint vertex, and it returns false when `incidence.jointVertex` is null. The name `cya` says none of this, so both the trace line and the filter are hard to read. I rename the private static helper to `EndsAtJointVertex` so it matches its comment and reads well next to `IsEdgeOfFace`.

This is a pure rename. The signature, the `ref JointVertexIncidence` parameter and the body stay the same. Both call sites in this file must change: the trace computation of `inc` and the live-link condition. The helper is private, so it probably has no callers in other classes. Still, I should search the project for any other use of `cya`. No new test is needed. The existing tests for stripe joints with more than three stripes should still pass, along with the build.